The health check cycle executor no longer builds against the current health check and endpoint APIs. The names and call shapes it uses for the OS network check, the connectivity endpoint type and the unhealthy-result factory appear to have changed. Make it compile again without changing how a health check cycle behaves or what it reports.

The executor reports OS connectivity progress under `HealthCheckName.Os`. It builds its connectivity request with a `GenericEndpoint` typed `EndpointType.Custom`. When the OS query fails or the level is `NetworkConnectivityLevel.None`, `OsToIndividualResult` calls `IndividualCheckResult.Unhealthy(message: os.ErrorMessage)`. The enum members it names and the `message` argument name probably no longer match the current definitions, so I expect these three spots to fail to compile. The same kind of drift shows up nearby, where `TelemetryHelper` moves from `enableEvergreen` to `enableConsoleOutput`.

The fix is to adapt each call site, not to add aliases upstream. I use `HealthCheckName.OsNetwork` for the progress message and `EndpointType.LEGACY_IPV4` for the indicator endpoint. I call `Unhealthy` with positional arguments: null first and the OS error message second. I still need to check what that first parameter is; passing null should leave it unset, as the named call did. I should also look for other callers of these renamed members. A test should pin three things. An OS failure or no connectivity gives an unhealthy result that carries `os.ErrorMessage`. Progress is reported under `OsNetwork`. The request's endpoint and `InternetIndicatorUrl` both use the same URL.